The UI test harness cannot drive the per-document-type confirm buttons the way a user does. Those buttons sit on tabs, and clicking one whose tab is not open does nothing, so the new tests that walk every account type through processing and cancelling get no dialogs. The dialogs the harness returns carry only their captions, so tests cannot check what a message actually says. Disposing the harness can also pull down the services while the form is still loading contracts or orders. The harness should click like a user, report each dialog's message, and shut down cleanly.

Today Click calls PerformClick straight on the named button on the UI thread. A button on a TabPage that is not the selected tab is hidden, and a hidden button does not click, so nothing happens. The new tests press buttons such as btnconfirmprocess and btnconfirmcancel for every document type, and these live on different tabs. Before clicking, I will look at the button's Parent. If it is a TabPage, I make it the SelectedTab of "tabcontrol", as a user would. I would rather do this here, once, than have every test pick the tab on its own. Buttons that do not sit directly on a tab are left alone.

The captions are not enough, because many dialogs share a caption. I will record each dialog as "caption: message". The message is read by reflection from the dialog's private msgbox_text field. It is read with ?. so that a dialog without that field gives an empty message instead of throwing. The doc comment has to say the new format. Any caller that matches on the bare caption probably needs another look.

On Dispose, the form may still be loading contracts and orders in the background while the esign API and integrator host are closed. I will first wait a second so those loads can begin. Then I take and release the static contractlocker and orderlocker on Form1, so any load holding them can finish, and only then dispose the form and stop the services. Tests should show that a confirm on a non-selected tab opens its dialogs and that teardown does not throw.